The hero built for the test level is missing pieces that the new enemy rooms and their tests depend on. The hero has no Battle Fury skill and no Rage animation to play for it. Earthquake damages enemies but does not stun them. Walking over dropped money or a health pot does nothing, because nothing on the hero collects it.

The hero needs to:
- pick loot up by touching it,
- stun whatever Earthquake hits for a short while,
- have Battle Fury, which plays Rage and for a few seconds makes the hero stronger, tougher and visibly larger.

This lets the enemy, loot and buff behaviour be driven through the real game.

Today the hero is assembled in code. Its animation component gets a fixed set of clips, ending with BattleCry and EarthQuake. It has a render object with a skinned mesh and a list of skills created through HeroSkill, each with an animation, two numbers and a hitbox. Earthquake is the last skill in the list, at index 7, and only data such as the index-4 selfImpulse is customised afterwards. No skill carries buffs. The level's new loot pools and rooms assume the hero can collect items and that Earthquake and Battle Fury apply their effects. The HUD is being given a Battle Fury texture elsewhere, so the skill itself is what is missing.

For buffs I want a small HeroBuff helper next to HeroTable. BuffInfo stores durations and rates per level, and the other hero tables are ten entries long. So the helper fills four ten-element arrays (duration, attack rate, hp rate and scale rate) with one value each and sets buffType and isSelfOnly. A constant value per level is enough for the tests, and it keeps the skill setup to one line each. Earthquake gets a Stun buff that is not self-only, lasting 2 seconds. Battle Fury gets a self-only BattleFury buff lasting 4 seconds, with attack and hp rates of 0.5 and a scale rate of 0.3. Battle Fury is appended after Earthquake with EAnimationType.Rage, the numbers 0 and 10, and no hitbox, since it only affects the hero. It therefore sits at index 8. Assigning buffs by index is brittle: if the list order changes, 7 and 8 point at the wrong skills. I will keep the two assignments right beside the list so that stays visible. The Rage clip needs adding to the clip table. Unlike the neighbouring skill clips it gets no animation event, because it has no hit to time.

For pickup I add a separate proxy box rather than reusing the hero's own collider. I pass it `true`, probably the trigger flag. It sits on HeroLayer, is parented to the root, and carries an ActorProxy whose m_actor is the root, so loot can resolve who touched it. Trigger events need a rigidbody on one side. A kinematic one keeps the proxy from fighting the hero's movement. The layer rules set up for loot ignore enemies, hitboxes and other loot, so the hero's layer still reaches it, as does the ground. That is worth checking against the HeroLayer collision matrix.

The AnimationType name array is being reordered elsewhere, swapping where HeavyAttack and EarthQuake sit. I need to confirm that AnimationType.Get still maps EAnimationType.Rage and EarthQuake to the clip names used here.

Tests should pin down several things. Touching money raises the hero's money and touching a health pot raises the pot count. An enemy hit by Earthquake shows a stunned state for about two seconds and then recovers. Casting Battle Fury raises attack and max hp and enlarges the hero, and all of that reverts after roughly four seconds. Enemies do not pick loot up.